On the switch level, the time recorded when the player wins is wrong once the clock passes one minute. Minutes count as 100 seconds instead of 60, so a win at 01:05 is scored as if it took much longer. The score and the stars are then lower than they should be. The winning time should be the true elapsed time in seconds, matching the on-screen clock. A test should cover the whole level: a wrong key order fails, the correct order wins, and the score and stars come out right.

When the keys sit in the winning places (key1 on pos3, key3 on pos2, key2 on pos1), SwitchController sets timeGame to (int)sec + 100 * min. That reads the mm:ss clock as if it were a decimal number, so 01:05 becomes 105 rather than 65. Below one minute the two results agree, which is probably why nobody has noticed. The end screen score probably derives from timeGame, so any win past a minute is undervalued. The fix is min * 60 + (int)sec. The min and sec fields already hold the clock, so converting them directly is the smallest change and stays consistent with what the player sees.

To test this I need a switch scene in the key-level fixtures: three keys each on its own place, slots pos1 to pos3, the switch button, red and green lights, the task text, the clock and the win dialog. The EventSystem and GameController setup already lives inside Build, so I'll pull it out into a shared helper for both.

The test should check several things. Putting the keys in natural order and pressing the switch lights red, the red goes off after about two seconds, and no win dialog appears. Dragging a key off a slot returns it to its place. It then sets the correct order, advances frames until the clock reads at least 01:05 so the bug would show, and presses the switch. Green must light and the dialog must open. The score must fall within 1800000 divided by the clock's seconds, plus or minus one second for rounding, and level 12 must end with 2 stars.